Tidy up the City class's local code style without changing how cities behave. Several methods (food income, tier setup, save-string parsing, tower creation and placement, command and redraw totals) should use one consistent local naming style. Int-to-float conversions should be written out instead of left implicit. The city's tier scale should have an explicit multiplier, kept at 1 for now, so its size can be tuned later. Saved games, food income, tower layouts and tier visuals must stay exactly as they are today.

The City class currently computes a few things. GetEffectiveFoodIncome applies a 0, 20 or 40 percent cut depending on city count, and rounds up with Mathf.CeilToInt. SetUpgrade hides the three tier renderers, re-enables one per upgrade up to three with the matching material, and scales the object to pixelRatio * 185 on x and z. SetVariablesFromString walks a '+'-separated string with a running index and fills name, food totals, income, upkeep, coordinates, '/'-separated upgrades, player type, shape, the level-up flag and feasts. The tower code builds 8 or 12 towers depending on the Farm upgrade and places them either on a ring-offset grid or on 45-degree spokes. Every one of these has to produce the same numbers after my edit.

Most of the work is renaming locals into one uniform style and making conversions explicit. In GetEffectiveFoodIncome I cast foodIncome to float. The expression already promotes to float because it multiplies by a float, so the result does not change. In UpdateTowerPositions I write the offsets as Mathf.Sign((float)num) and (float)j * 45f, and I use the radians-per-degree value 0.017453292f directly instead of Mathf.Deg2Rad. Those are the same value, so tower positions stay identical. In the destroy-and-rebuild path I iterate over a local copy of towerObjects. Destroy does not touch the array reference, so this is the same loop.

For the scale, I introduce a local multiplier set to 1f and apply it to both the x and z components in SetUpgrade. I could make it a tuning constant or a serialized field, but a field would show up in the inspector and could drift in scenes. A local at 1f keeps behavior pinned and gives a single spot to change later. The comment about GrowEffect needing at least one upgrade still holds: with an empty upgrades list the tier transform passed in stays null, and I am not changing that.

I need to watch name collisions with the new names. Naming a local `transform` in SetUpgrade and `gameObject` in CreateTowersArround shadows the inherited Component properties. The surrounding code always goes through base.gameObject and base.transform, though, so the parent assignment still targets the city. In SetVariablesFromString the shared out variable takes the same name as the totalFoodGainedOverLifeTime field. Every field write uses this., so the assignments still hit the fields. The order is unchanged: SetUpgrade(true) still runs before feastsDone is read. In CreateTowersArround I reuse `i` for the x offset inside the j loop. The earlier towerMaterials loop's `i` belongs to a sibling for statement, so C# accepts it, but I will confirm that compiles.

Nothing else should need editing, since every change stays inside method bodies and no signatures move.

Tests should pin the observable outputs. GetEffectiveFoodIncome should give the same rounded-up results for city counts 1, 2 and 3, including odd incomes where the ceiling matters. A save string parsed by SetVariablesFromString should yield the same fields and upgrades as before, including truncated strings that stop before feasts. SetUpgrade should keep localScale at pixelRatio * 185 on x and z and 1 on y. Tower counts should stay 8 without Farm and 12 with it. For each shape, positions should match the previous ring offsets and spoke radii. TotalExtraCommandPoints and TotalExtraRedrawPoints should return the same sums over worked tiles.